The Admission Register screen is still a bare form. Staff cannot browse a year's admissions for a course or look up a student by name. Once the report base class can take a free-text filter, the register should list admissions filtered by academic year, course and a name search.

The report base class already builds its filter controls from a DateTimePicker or a ComboBox. In the fill loop, each filter's value is the picker's date or the combo's SelectedValue, and a null becomes DBNull. The Admission Register needs a name search, which neither control can supply. So I'm adding a protected AddText helper next to AddAcademicYear and AddCourse. It goes through the same AddFilter path with a "txt" prefix, so naming and layout stay consistent. I'm also adding a TextBox branch to the value expression, so the cast to ComboBox is never reached for a text box.

I pass the trimmed text, not null, when the box is empty. The admission query wraps @Name in '%'+@Name+'%' LIKE clauses, so an empty string matches every row. A DBNull would make the concatenation null and return nothing. A test should check three things: a blank or whitespace-only name lists the whole year and course, a partial first, middle or last name narrows the list, and the existing date and combo filters still bind as before.